The voucher history list on the My Page screen shows wrong times. The purchase date renders in 12-hour form with no AM/PM marker, so 14:30 and 02:30 look the same. The remaining-time countdown for refund windows drops whole days, so a window 1 day and 3 hours away shows "03:00:00". Dates should show the unambiguous 24-hour clock, and the countdown should show the full number of hours left.

In the voucher list builder, each item's Label_date is filled by ParseDateTime with the pattern "yyyy-MM-dd hh:mm". Lowercase hh is the 12-hour hour, and there is no "tt" in the pattern, so afternoon times can't be told from morning ones. Changing the format to HH fixes this. I won't add an AM/PM marker, because the date column is compact and the rest of the UI reads like a 24-hour clock. I still need to look at ParseDateTime itself to confirm it passes the pattern straight to the output formatting.

The countdown has a separate bug. When _nowDt is before _dtA, the label formats ts.Hours, ts.Minutes and ts.Seconds. When _nowDt is before _dtB, it formats the same fields of tr. TimeSpan.Hours only runs from -23 to 23, so any whole days left are silently dropped. There is even a comment that admits this. I could prepend ts.Days as a separate "d" segment, but that changes the label's shape and probably the layout. Using (int)ts.TotalHours keeps the HH:MM:SS look and simply lets the hour field go past 24. The {0:00} format pads to at least two digits and allows more. The cast truncates, which is what I want, because Minutes and Seconds still carry the remainder. Both branches need the same fix, and the comment goes away once the limitation no longer applies.

Edge cases: both branches only run while the span is still positive, so negative hours shouldn't appear. A span of exactly 24h should read "24:00:00", not "00:00:00". Tests should pin that case, a span of 1 day 3h 5m 7s giving "27:05:07", a span under an hour giving "00:MM:SS", and a 14:30 timestamp rendering as "14:30" in the date label.